Each legal document in the legal-docs view should show its own accept text, and that text includes a navigation button. Today the text is missing or blank because inline content cannot be bound from XAML. Every document's accept line has to show its text and button so the user knows what to do to accept it.

The view model exposes the accept text as a collection of inlines, `AcceptDocumentWithNavigationButtonInlines` on `LegalDocumentViewModel`. `TextBlock.Inlines` is not a dependency property, so XAML cannot bind to it and the text never appears. I'll fill the inlines in from code-behind in a `Loaded` handler on each accept `TextBlock`, taking the `LegalDocumentViewModel` from its `DataContext`. An attached property would also work, but a small handler next to the existing `ScrollChanged` and hyperlink handlers keeps things local.

Loaded can fire more than once, for example when the element is re-templated or comes back into the tree. So I only add inlines when the `TextBlock` is still empty. An Inline can belong to one parent only, so I skip the whole set when any of its inlines already has a `Parent`. That avoids an exception and avoids stealing the content from another place. `Enumerable.All` needs the System.Linq import. The XAML still needs the `Loaded` hookup. A test should check that each document gets its own text, and that a second Loaded neither duplicates nor moves it.